If StartAnimationOut is called on a sliding panel before its Awake has run, for example right after the panel is instantiated or while it is inactive, it fails because the tween component does not exist yet. Slide-out calls should work at any time, just as slide-in calls already do.

Today Awake adds a UITweens component and stores it in _slidingAnimation if that field is null. The comment there says StartAnimationIn also creates it lazily, in case it runs before Awake. StartAnimationOut does no such check. It sets animState to Out and then goes straight to _slidingAnimation.SetAnimation. If a caller triggers slide-out before Awake has run, the field is still null and the call throws a null reference.

The simplest fix is to copy the guard StartAnimationIn uses: create the component if it is missing, right after setting animState and before the tween is configured. I could pull this into a shared helper, but two short identical blocks plus the one in Awake are clear enough, and I'd rather match the existing pattern. The Awake comment needs updating so it says both start methods create the component lazily. Because Awake keeps its own null check, it will not add a second UITweens when a start method ran first.

A test should call StartAnimationOut on a panel whose Awake has not run and check three things: nothing throws, exactly one UITweens component exists, and a later Awake does not add another.